Floating HUD text ignores the speed it is given: whatever speed is passed when a text is created, it rises and fades on the same fixed one-second curve. Finished entries also never really go away. They are only made transparent and stay active in the hierarchy, so a pooled entry sits there invisible but live. Speed should scale the animation, and a free entry should be deactivated until it is reused.

Right now UHudTextEntry computes its curve time as the raw seconds since starttime, so entry.speed never reaches offsetCurveX, offsetCurveY or alphaCurve. setObjActive uses its argument only for the flag. It sets LayoutRoot.alpha to zero for both true and false, and only isEntryDelete tells a free entry from a busy one. My plan is to multiply the elapsed time by entry.speed before evaluating the curves. setObjActive should then toggle obj.gameObject with SetActive(active). I'd rather do that than fix up the alpha on reuse, because the hierarchy then shows plainly which entries are free, and an idle entry stops being drawn. The stale doc comment on setObjActive has to go. I still need to check that reusing an entry re-activates it and resets alpha, or it comes back invisible.

The existing UITests case has to change. With hud.NewText(120, Color.red, 0, 2), a quarter second (15 frames) should give the same 25 units of rise and half alpha that half a second gave before. That pins the speed scaling. After 40 more frames the entry should be back in the pool with its GameObject inactive, rather than checking for alpha zero. Then two NewText calls should show that the first reuses the pooled entry, which becomes active again and reads "7.5", and that the second makes a new entry, for two entries in total. That last check proves the pool hands out a fresh entry while the reused one is busy.